The stats tests that idle the player for long stretches on a story map, such as waiting 240 seconds before the shelter on the second story's map, get disturbed by the map's roaming monsters. They come for the idle player, and their harm mixes into the player's stats. These tests should measure only the player's own rules, so that radiation, morale and similar numbers land reliably in their expected ranges.

Today `Skip` just runs `Engine.RunFrame()` in a loop until the given seconds of frame time pass. The map's monsters keep running their AI through all that game time. On a long skip they roam up to the idle player and attack. That changes hit points and possibly other stats the assertions check. The simplest fix is to destroy every `BetterAI` object's game object at the start of `Skip`. Every caller of `Skip` then gets a world without monsters, and that fits what these tests mean to check: the player's own rules. Disabling the components is another option, but destroying them is cleaner and the tests never need the monsters back. Destroying at each call also covers monsters that spawn between skips.

In the forest story test, the supply crate is looted after the skip today. By then the player is standing before the shelter, so the walk back to the crate follows the long wait. I'll move `Game.LootSupplyCrate()` to right after invulnerability ends, before the walks. That keeps the antivirus in hand for the later virus click without a detour after the timed section. A test run should confirm that the radiation delta of 4 to 6 and morale of 59 to 61 still hold with the monsters gone.